Two faults in model parsing need fixing. A keyframe record can list more frame names than the parser returns, because the count is capped by the wrong limit. And when one branch of an order record hits a bad record, the whole walk is still reported as complete, and the stop note is replaced by the normal summary. Users need every frame, and an honest completeness flag.

In the keyframe case, `declared` is clamped with `Math.Clamp(Field(2), 0, width)`, where `width` is the size of one name slot. That mixes a byte length with a slot count. A record declaring more frames than one slot's byte width is cut short, while a bogus large count is bounded only by the slot width, not by the record's real size. The right ceiling is the number of slots that fit after the record's 24-byte header. `Advance(data, pos, op, out _)` already gives the record length, so I divide the remainder by `width`.

In the order walk, each branch calls `Walk` recursively and the loop then continues, so `Complete = true` and the summary `ParseNote` overwrite a branch's "Stopped…" or "Aborted…" note. After each branch I check for those prefixes, set `Complete = false` and return, which keeps the note. A test should check that all 18 frame names are read, and that an order with one branch to EOL and one to an unknown opcode reports incomplete with a note starting "Stopped at byte 32".